Cadastral certificates are numbered one folio too high. When a data source's last recorded certificate is folio 4, the next one should be folio 5, and the very first one for a data source should be folio 1. Skipped folios break the consecutive numbering of the certificate register.

Today buscasiguientefoliocedulacat starts AV9Folio at 1. If cursor P00BF2 returns a row, meaning its status is not 101, it sets the folio to the highest recorded PredioCedulaCatastralId plus one. The callers add one again to the value they get back, so every new certificate skips a folio, and the first certificate of a data source gets 2.

I could strip the increment from each caller instead. But the callers treat the returned value as the last used folio and add one to it, and there are probably several of them. It is simpler to make the procedure return exactly that: the highest recorded id, or 0 when no row exists. I also need to rewrite the summary comment, which currently promises "one past the highest", so it matches the new result. I should still check every caller to confirm each one adds exactly one.

A test should insert a PredioCedulaCatastral row with id 4 and check that the record report is numbered 5. It would also help to cover the empty case, where the report should come out as folio 1.